The host's MallAreas class carries the scripted input lines that drive the mall tests: the mini toy, tube, stick, magic hat, balloon table, sky, pallet, jigsaw and others. They are strings of screen touches that only the tests read. They sit beside the scene's real layout data and make that class harder to read. Each of those strings should live with the test that uses it, so a reader can see the gesture next to the assertions it exercises. The tests must keep passing unchanged, with the same gestures and the same expectations.

MallAreas in the TownHost.Town namespace does two jobs today. It holds the real layout of the mall's places, such as MiniToyPosition, TubeAttachPointPosition, HatBalloonPosition, MagicHatPosition, BalloonTablePosition, SkyPosition, SkyLineLocal and the SceneSoundNames list. It also holds a run of public const strings: MiniToyLines, TubeLines, StickLines, MagicHatLines, BalloonTableLines, SkyLines, CoinLines and more. Those strings are touch, move, wait and release scripts in screen points. The test classes hand them to TownTestKit.Lines. Nothing about the scene depends on them. They are test inputs kept in host code, so a reader of MallExtrasTests has to jump to another assembly to see what "TubeLines" actually does.

In MallExtrasTests I move the five strings that only this class uses into private consts at the top of the class. These are MiniToyLines, TubeLines, StickLines, MagicHatLines and BalloonTableLines, each keeping its summary comment. The call sites then read the local names. I copy the strings character for character. The assertions depend on exact coordinates. Examples are the mini toy ending more than one unit above MallAreas.MiniToyPosition.y, the tube landing in the attach point and its SortingGroup being turned off, and the red balloon turning Special in the hat. Any change to a number would change what the test exercises. The position checks still go through MallAreas, because those are real layout values and stay there.

I could have kept the strings public and only moved them into TownTestKit. That is the right home for lines that more than one test class shares, and the rest-tests class does that for the violin case and egg lid lines. But a string that only one class uses is clearer as a private const in that class. It also keeps TownTestKit from turning into the same grab bag that MallAreas was.

Other files must move too, or the build breaks once the consts leave MallAreas. MallFloatInSkyTests gets SkyLines locally. MallRestTests gets PalletLines and JigsawLines locally and calls TownTestKit.ViolinCaseLines, ViolinLines, EggLidLines and EggTapLines. MallMachinesAndSalonToolsTests takes its cotton candy and shaver lines. The arcade strings such as CoinLines also leave MallAreas, and their users need the same treatment. I still need to search for any remaining MallAreas.*Lines reference before I call it done. The comment in MallAreas that explains the screen formula, 960 + 108 x and 540 + 108 y, goes with the strings. That mapping is worth keeping near whichever shared lines end up in TownTestKit.

No new behaviour needs a test. The existing tests are the check, and they should pass with identical assertions. That shows the moved strings match the old ones exactly. A compile with no leftover references to the removed MallAreas members confirms that nothing still reaches for them.